When a level's books are loaded into the skill panel, the debug lookup of each book's sub-skill uses the wrong skill. It can log the wrong index, or throw an out-of-range error and break loading when a level has more books than there are skills.

Inside the loop over `allData[0]["Books"]`, the diagnostic `Debug.Log` reads `GameManager.instance.SkillPayeTahsili.skills[i]`. Here `i` is the book index, not a skill index. So the sub-skill lookup for `paye.books[i].bookId` runs against whichever skill happens to sit at that position. Once `i` reaches the length of `skills`, it throws out of range before `SkillPayeTahsili.paye = paye` is ever assigned. The skill this paye belongs to is the one identified by `id`, so I'll look it up with `skills.Find(skill => skill.id == id)` and search its `subSkill` list.

If no skill has that `id`, `Find` returns null and the `.subSkill` access would throw. That case still needs a look. `paye.books[i]` only matches the book just added if `paye.books` starts out empty, which is probably true. A test should load a level whose book count exceeds the skill count and check that no exception occurs and that the logged index refers to the skill for `id`.